Building a second main warehouse does not give it the settlement's stock. It should show the same goods, since players expect all warehouses to draw from one pool. Crafters in a workshop also pull ingredients from the main storage without regard to the limit the player set for a good, which can drain wood the player meant to keep. A workshop's own output storage should be findable as a local storage like the others. Crafters should only take what is above the limit.

Right now each `Storage` reads and writes its own `state.goods`. A second "MainStorage" therefore starts with its own collection instead of the settlement's stock. Every operation (`GetAmount`, `Store`, `Remove`, `Lock`, `Take`, and the rest) goes through that per-building state. When a workshop builds an ingredient request, it passes `respectLimit` true to `GetLocalStorageWith`, but it sizes the request with `storage.GetAmount`. So even when the chosen storage is a main warehouse, the amount probably ignores the player's limit.

Rather than copying goods between warehouses, I'll point `Goods` at `StorageService.Main.state.goods` and route every operation through `Goods`. Each warehouse then becomes a view onto one collection. For ingredient requests I'll use `GetAmountWithLimit` when the source is a `Storage` and keep `GetAmount` for other storages. Separately, the production building should register its `ProductionStorage` with the storage service when it finishes and unregister it when it is removed. That needs a `BuildingStorage` overload of `Register`/`Unregister` on the interface. The workshop's `OnFinished` must then call `base.OnFinished()`, or its production storage never gets registered.

The test should build a second warehouse 16 tiles from the first and a workshop next to the second. It then checks three things:
- the second warehouse reports the same 30 wood;
- `GetStorage(workshop.Id)` returns the very same `ProductionStorage`;
- with the wood limit at 25 and a crafter assigned, once two planks are produced and the loop keeps running, the warehouse still holds exactly 25 wood and no errors are logged.